Right-aligned header titles and subtitles don't actually appear on the right. They end up only vertically centred, because the horizontal alignment gets overwritten. Separately, tapping an item whose server lookup returns a link navigates to the wrong place. It uses the current screen's own node instead of the returned link. Also, the "slow request" message timer keeps running after the lookup finishes. All three should behave as users expect.

In the "right" branches of the alignment switch, txtTitle (and, in the two-line case, txtSubtitle) first get GravityFlags.Right and then, in a later statement, plain GravityFlags.CenterVertical. Gravity is a single property, so the second assignment replaces the first and the right alignment is lost. The fix is to assign the combined flags, Right | CenterVertical, in that second assignment. I'll keep the earlier assignment rather than reshuffle the branch. It is harmless and left as it is. The AlignParentRight rule on layoutTextHolder stays as is. I should probably check the "left" and "center" branches for the same overwrite pattern before moving on.

In the GetNodeForNavAction callback, the lambda's node parameter shadows the fragment's field. The Link branch explicitly passes this.node, the fragment's own node, to StartNavigationIntent, and the comment documents that behaviour. That is why a link result sends the user to the current item rather than to the link target. Passing the callback's node fixes it, and the comment must be updated to match. The non-Link branch already uses the returned node's ID.

The timerSlowRequestMessage is probably started before the request and never stopped on completion. So I'll stop it at the top of the callback, guarded for null, before the node null check. That way it also stops when the result is null, which leaves the screen unchanged.

Tests should pin down three things: a right-aligned title ends up with both Right and CenterVertical gravity, a Link result navigates using the returned node, and the timer is stopped for both null and non-null results.